In the local-taxes report writer, the row counter in createBody is named `inte`. That name is unclear and reads like an abbreviation of "interés" or "integer". Sibling report writers use similarly opaque names for the same kind of counter. The variable should get a clear name that says it numbers the rows, so the body-writing loop is easier to read and maintain. The report output must stay exactly the same.

In createBody, `inte` starts at 1. For each item it is written as a string into the first cell of the row, using the header colors (white font on RGB_COLOR_HEADER). After `fila++` it is incremented, so it works as the visible N° counter. The name says none of this. Next to `col`, `fila`, `contarCantidadRegistros` and `registrosProcesados`, it is easy to misread. I am renaming it to `index` and leaving its type, start value, increment position and use untouched. That keeps the written numbers identical. Another writer for this report gets the same rename from `itr`, so the counters read the same everywhere.

This is purely a local rename. The variable is declared inside createBody, so nothing outside the method can depend on it. I only need to update the declaration, the cell write and the increment. I should check that no other `index` already exists in the method's scope, to avoid a shadowing or compile error. No new test is really needed. An existing output check, if there is one, should still show the first column counting 1, 2, 3… in data rows.